When a credential section (EWS, PJL, boot loader, file system, SNMP read or read/write community) has had its entry rejected by the view, and the settings are then loaded again from the service, the section still reports itself as invalid. The reloaded value should count as valid straight away, so the section's validity matches what was just loaded rather than what the view rejected before. Otherwise a fresh reload stays wrongly invalid.

Each credential view model's load routine sets the password property, then SettingEnabled, then its updated flag, and only after all of that writes its validation backing field (isEWSPasswordValidate, isPJLPasswordValidate, isBootPasswordValidate and the rest) straight to true. The comments say the field is written directly to skip another refresh. But setting the password and SettingEnabled already raises refreshes. Those refreshes probably recompute IsValid from the validation field, which at that point still holds the false the view reported earlier. The late reset then changes the field without anything recomputing IsValid, so it stays false.

The fix that fits the existing intent is to move the direct write to the top of each load, before the password is assigned. The refreshes that loading already raises then see a valid field and compute IsValid correctly. I keep the direct write instead of going through a setter or adding an extra refresh call, because loading already triggers enough refreshes. The same reordering is needed in all six view models, and the comment in each one should explain why the reset comes first.

For the test, the shared section helper needs a reload step that can be called again after construction, so I'll move the constructor's load logic into a public Load(storedOn). The helper also needs a way to read IsValid and a public Call so the test can invoke the view's Notify…Validaton method. The test builds each section with the setting stored off, enables it, and reports validation as false, then checks IsValid is false. It then reloads with the setting stored on and checks IsValid is true.